Several stat lookups in the currency code still use old stat names: GemDropGain for gem gain, and CoinGainChange and ChipGainChange for the fixed coin and chip bonuses. These should use the current stat names so the acquisition bonuses stay tied to the right stats and the code reads consistently with the rest of the stat renaming.

Today the gem gain property returns Owner.statSystem.FindValue(StatNames.GemDropGain) when an Owner exists. The per-currency fixed bonus returns FindValueToInt of CoinGainChange for CurrencyNames.Coin and of ChipGainChange for CurrencyNames.Chip. The stat names are being renamed across the project to describe what each stat does. Examples elsewhere are Parrying, HealPower, SpinBladeDuration and AdditionalSkillProjectileTimes. This file has to follow: GemDropGain becomes GemAcquisition, CoinGainChange becomes FixedCoinAcquisition, and ChipGainChange becomes FixedChipAcquisition.

I am only swapping identifiers. The null-Owner branches and the Coin/Chip branching stay as they are. What still needs a look is whether StatNames still defines the old names and whether stat data tables or assets key off these names. If they do, an old key would probably make the lookups return nothing. A test should confirm that a player with gem, coin and chip acquisition stats gets the same gem rate and the same fixed coin and chip bonuses as before the rename.